The model code that filters people by type, builds the article-state SQL and decides document-level temporal stock control still uses old member names for the shared enums: TipoPersona, TiposEstadosConsultaArticulosEnum and TipoSerie. Other parts of the application use a different, canonical set of names. The two sets disagree. Several old names also say the wrong thing: "Socios_Proveedor_Clientes" actually selects creditors, not clients. This code should use the same names as the rest of the application, and every filter and condition should behave exactly as it does now.

This model does three things with the enums. It switches on Globales.TipoPersona to filter OAS.colPersonasNombre. It appends an Estado condition to two SQL queries depending on TiposEstadosConsultaArticulosEnum. It computes controlTemporalPorDocumento from five TipoSerie values, and only when ParametrosGenerales exists and Control_estoc_temporal_documento is on. The same enums are used elsewhere: the person control's PerteneceAlTipo, the people tree's OData filter, the article control and an invoice import. Those places now use one naming scheme, for example Es_acreedor, Terceros, Entidades, ClienteProveedor, NoProveedor, ClienteTPV, SERIE_ALBARAN_VENTA and Activos. This file still uses older names, so it probably no longer matches the enum definitions and won't build against them.

The root problem is that the same concept has had several names. The article control used TodoMenosBaja, and this file used SoloActivos. TipoSerie.AlbVenta elsewhere and TipoSerie.AlbaranesClienteVenta here refer to the same sale-delivery-note series. I could keep old names as aliases in the enums, but that keeps the confusion alive. The better fix is to move every call site onto the single canonical set and stop using the old names.

The risk is mapping by how a name looks rather than by what the branch does. Here is how I match each branch by its predicate:

- Socios_Proveedor_Clientes filters Socio, Proveedor or Es_acreedor, so it becomes SocioOProveedorOAcreedor. The word "Clientes" in the old name is misleading.
- Proveedor_Transportistas filters Proveedor or Socio, not transport carriers, so it becomes SocioOProveedor.
- Clientes_sin_Proveedor keeps everyone who is not a supplier, whether or not they are a client, so it becomes NoProveedor.
- Oficinas tests Entidad, so it becomes Entidades.
- RepresentateAsignado becomes ClienteAsignadoARepresentante.
- The three TPV cases become ClienteTPV, ClienteGenerico and ClientePuntual. Each of these matches the predicate the person control uses for the same name.

For article states, the new names describe what each SQL condition does:

- Estado<>3 becomes Activos.
- Estado 0 or 2 becomes ActivosParaEntradas.
- Estado 0 or 1 becomes ActivosParaSalidas.
- Estado=3 becomes Inactivos.

I apply this to both queries, the plain one and the one qualified with Articulos.

For series, MovimientosInternosSalida, PedidosClienteVenta and AlbaranesClienteVenta become SERIE_TRASPASO, SERIE_PEDIDO_VENTA and SERIE_ALBARAN_VENTA. AlbaranesClienteVenta_a_Compra and AlbaranesProveedorVenta stay as they are.

The predicates, SQL fragments, null-as-false handling and the empty list when no representative is given all stay untouched. Only the enum identifiers change. I should check that each canonical member carries the meaning I assume, because some enum values may also be stored or sent as numbers. I also need to look for any remaining uses of the old names in the files I am not touching, including the related ConsultaEstadoEnum and OperacionEspecial renames, so that the old names can be dropped without breaking anything.

Tests should cover the following:

- Each TipoPersona branch returns the same subset of a fixed person list as before. This includes nullable flags set to null, and ClienteAsignadoARepresentante with and without a representative.
- Each article-state value appends exactly its Estado fragment in both queries, and any other value appends nothing.
- controlTemporalPorDocumento is true for all five series when the parameter is on.
- controlTemporalPorDocumento is false when the parameter is off or ParametrosGenerales is null.